The first story scene that the harness builds has no devil fruit offer. Any command that involves picking or checking a fruit has nothing to act on. Random rolls also differ from run to run, so two runs with the same commands can print different status lines. I want the story scene to include the offer with all 35 fruit prefabs in order. I also want an optional command-line number that seeds the random rolls, with 0 used when none is given, so runs can be reproduced.

Right now Story() resets the engine and builds the ground, a map, the managers, the player prefabs, the pause menu, the HUD and the camera. It does not seed UnityEngine.Random and it never creates a DevilFruit. The Story record therefore has no handle to the offer. To build the offer I need 35 prefabs, each holding its own fruit controller type. That is a lot of wiring, so I'll put it in its own part of Scene and make the class partial. Per-fruit details go into partial hooks that can be filled in later.

Building the fruit prefabs means adding a component whose type I only know at runtime. The lookup helper already does this inline by reflecting on GameObject.AddComponent and calling MakeGenericMethod. I'll pull that into a non-generic Add(this GameObject, Type) and have the helper call it, so there is one copy of the reflection trick and not two. The offer is created after the managers and before the pause menu, and it is stored in a new offer field on Story.

For seeding, Story takes an int seed that defaults to 0 and calls Random.InitState right after Reset(). Seeding after the reset means nothing in the reset can disturb the sequence, and every roll made while the scene is built, and later, comes from that seed. Program.Main passes along its first argument if there is one, using int.Parse, and uses 0 otherwise. A bad argument will throw; that seems acceptable for a harness. A test should check that two runs with the same seed print the same status lines. It should also check that the offer exists and that each of its GameObject prefab fields holds the controller for its devilFruitID. That field order depends on DevilFruit's declaration order, which I still need to confirm.